The directory monitor only knows the files that were indexed when it started. Files added to the index afterwards still show up as new suggestions, and suggestions already taken in are offered again. The monitor should always check against what the index holds at that moment.

Right now StartupMonitor gives DirectoryMonitor a list built once from AllFiles and mapped through MediaFileStructure.FromMediaFile. The scan's Except and NewFileNoticed's Any both compare against that frozen list. So anything indexed later is treated as unknown, and a stale suggestion stays in NewFiles even after the user has imported it. Rebuilding the list on every index change would mean hooking every place that mutates AllFiles. That is fragile. I'd rather hand the monitor a function it calls whenever it needs the current files. NewFileNoticed runs on watcher threads, and AllFiles is changed on the UI thread, so the function has to marshal through Controller.Current.UiDispatcher.Invoke and build the list there.

ExistingFiles becomes a Func. The null fallback then has to return an empty list, and both call sites have to invoke it. In NewFileNoticed I'll also prune from NewFiles any suggestion whose MainFile the index now contains. One catch: Invoke from a watcher thread could deadlock if the UI thread is ever blocked waiting on the monitor, so that needs a look. A test should add a file to the index after startup and check that the monitor neither suggests it nor keeps an old suggestion for it.